Several problems in the smart POS push handlers. When an online order is saved, stock quantities are deducted line by line. If a later line fails, the promotion step fails, the insert fails or an exception occurs, the earlier deductions stay in place and the order is never saved, so the stock goes wrong. An order's existing member is replaced when the request carries no member number. A desk's area name is copied only when it is empty. The completion event can pick up a newer parameter than the one that belongs to its call. Each of these should behave correctly.

The order-saving path first checks that there is enough stock. It then walks saleOrderData.ItemList and calls UpdateQuantity for each line. When one line returns an ErrMessage, the method returns at once. The comment even says the earlier lines stay deducted and the order is not saved. The same leak happens when CalculatePromotion returns an error, when m_saleorderdao.Insert fails, and when anything throws into the catch. Each of those exits leaves sold-out counts lowered for an order that does not exist.

UpdateQuantity is a separate call returning a RabbitQMClient.SQLResult, and it probably goes through its own channel. Wrapping the steps in one transaction is therefore not practical from here. I'll compensate instead. I keep a list of item and quantity pairs that were actually deducted, and I add each pair only after UpdateQuantity succeeds. A new private RestoreQuantity helper calls UpdateQuantity again with the negated quantity for each pair and then clears the list. I record the pairs rather than walking ItemList again on failure. CalculatePromotion can add premium lines to ItemList that were never deducted, so replaying the list would hand back stock that was never taken. The helper runs on every early failure exit and in the catch. After the insert succeeds I clear the list, so a later failure or exception does not undo deductions for an order that now exists. A restore can fail too. I can't do much about that at this point, so I log it through SmartLog.GLog with the existing log enum and carry on. The original error stays the one returned to the caller. One case still needs a look: if UpdateQuantity itself throws partway through a restore, the catch runs RestoreQuantity again on a list not yet cleared.

The member check has a gap. When the order already has MemberInfo and request.memberno is empty, neither the code nor the phone equals the empty string, except for an empty code or phone. So the lookup runs with an empty number. ConvertToMember returns an empty MemberData when nothing is found, which probably wipes the member from the order. I'll require a non-empty memberno on the branch for an existing member, too. The sibling checkout handler has the same condition and needs the same guard.

The desk lookup copies bdDesk.AreaName only when it is null or empty, which is inverted. Real area names are never copied. I'll negate the test here and in the other handler that copies item.AreaName into saleOrderData the same way.

The completion event closure reads m_completeEventParam when the background task runs, not when it is queued. If another request sets the field in between, the event carries the wrong parameter. The comment states this as though it were intended. I'll copy the field into a local before the null check and use the local inside the task, and I'll fix the comment. The same pattern appears in the other push proxies, and each gets the same local copy.

Tests should pin several things. A failure on the second line gives back exactly the first line's quantity, and nothing for premium lines added later. A promotion or insert failure restores every deducted line. A successful insert followed by a later exception restores nothing. An existing member stays put when memberno is empty. A non-empty AreaName reaches returndata. The event argument equals the value set before the task was queued, even if the field changes afterwards.